Recording with a monitor group that has no channels misbehaves. Marks and the auto-stop condition assume every group is used and in order, so they can hit a missing file or check the wrong group's data. A met condition reports no time on later checks. The record-stopped notification is not raised exactly once per stop. Alarms cannot be read before collection starts. The device barricade should follow what has actually been read. All of this should work with unused groups.

Today the constructor leaves `alarms` unset, so asking for alarms before collection has started has nothing to return. I'll create it there as an empty sorted set ordered by `ByAlarmTime`. In `AppendMark`, the code only checks that `dataProviderIndex` is below `dataFiles.Count` before calling `AppendMark` on the file. An unused group probably holds a null entry in that list, so I'll also skip null entries. The provider still receives the mark.

The barricade is currently moved to `bufferEndNo + 1` after each append. When a tick reads only part of what is buffered, that can be ahead of what the provider has actually consumed. I'll set it to `provider.NextNo - dataNoOffsets[i]`, which is the first scan not yet read, in device numbering. Raising `RecordStoppedEvent` sits inside the block that closes each file, probably once per file. With no open file it would never fire. I'll raise it once, after `dataFiles.Clear()`.

The stop-condition checker indexes `providers[i]` by checker position, which assumes every group is used and in the same order. Each checker will store the provider index of its own group and read that provider. Once a checker has met its condition, later calls return only the flag and leave `meetTime` unset. So the checker will remember the meet time and hand it back on those calls. Tests should pin down two things. An empty alarm list before start. Auto-stop with a channel-less first group and groups of different intervals, plus a mark on the unused group, should report a real meet time and stop cleanly.